The test for 14.9, the list of statistical-form messages received from FTS, builds its data by hand. It calls the STAT insert procedure directly with invented values, so it never covers the real path: a form received through 14.7, with its correction time UPD_SF as the message gives it, then showing up in the list and the Excel unload. The GTD reception test also seeds reference codes on its own, which can hide missing reference data. Both tests should start from the data as the program really receives it.

Right now StatFormsList_ListsAndUnloadsToExcel makes a resident with a name that carries a random tag. It writes one STAT row through STAT_INSERT, filling REGNUM, N_PC, G04, currency, value and D_LOAD by hand. Then it opens FrmSF_LOAD_REPORT, picks that client by name in cmbResidents, prints, and expects exactly that one REGNUM in gridSF. The row it checks was never produced by the reception code. Fields that reception sets, such as the correction time UPD_SF, are either missing or made up. So the test shows the list can display a row, but not that a form received from FTS ends up in it.

I want the test to receive a real statistical-form ES first, using the same flow as 14.7. I make temporary folders for incoming messages, receipts and protocols, and build a message number nEs from the clock. From it I derive an N_PC and register a passport with that number for a new resident. StatEs then writes the ES into the incoming folder. I point Common.gPathFromFTS_347PP_EM, gPathToFTS_347PP_KVIT and gPathProtokol at these folders and answer FrmSTAT_ES by choosing all rows, setting the executor and clicking btnSaveES, all through MnuSTAT_ES_Click. Only after that do I open the 14.9 report. The REGNUM I expect is computed the way the message builds it: the customs code, the date three days back in ddMMyy, and the last seven digits of nEs. The three global paths are saved before the run and put back in the Finally block, after CloseMainWindow, so other tests keep their settings.

Picking the resident by name no longer fits. The resident now has a fixed name and may repeat across runs, so I select index 0 in cmbResidents. I should check what item 0 is. It is probably an entry that covers all clients, or the list ordering puts the new resident first. If not, the choice has to change. Because of this, other forms can appear in the grid too: old runs, or other tests using the same database. So the check becomes Assert.Contains on the expected REGNUM instead of an exact one-element match. The Excel part stays as it is: new "Книга*.xlsx" files in the temp folder are compared with those present before.

There are some edge cases. The N_PC built from nEs has to match a passport that exists, or reception may reject the form or send it to another resident. A clash of nEs between runs is unlikely, since it comes from the clock's ticks, but it is not impossible. The regnum date must follow whatever date StatEs writes into the message. If that helper uses another offset, the assertion fails for a reason unrelated to the list.

In the GTD reception test I also drop SeedCode and its calls for VID_TYPES_SDELKI "010" and VID_GTD_RESULT "10". Those inserts hid whether the reference lists really hold the codes that FTS messages use. The codes probably have to come from the database's own reference data now, and I need to confirm they are there, or that test will break. Once no test calls SeedCode, the helper goes too.

What the test should pin down: a form received through FTS reception with its own UPD_SF shows up in the 14.9 list under the REGNUM taken from the message, and the same list is written to a new Excel workbook. The global paths must be restored even when a dialog fails.